Waiting asynchronously for a process to exit sometimes reports the wait as cancelled even though the process actually exited. When polling is used instead of the Exited event, the result is not reflected in the awaited task. Callers need a process exit to always show up as successful completion.

In the Exited handler I unsubscribe, then call cancellationSource.Cancel() to stop the timeout, and only in the finally do I call waitingCompletionSource.TrySetResult(true). Cancel runs the registered timeout callbacks synchronously. That callback probably completes the same source as cancelled, so it wins the race and the caller sees cancellation for a process that has exited. I could rely on the finally ordering or check a flag in the callback. The simpler fix is to call TrySetResult(true) before Cancel. The later cancellation attempt then becomes a no-op on an already completed source. The try/catch around Cancel stays, and the finally goes away.

The polling fallback has a related gap. SpinUntil's bool result is never fed into the completion source, so a detected exit does not complete the task. I continue pollTask so that a true result calls TrySetResult(true). I need to check that a timed-out or faulted poll does not throw through .Result in a way the finally's await mishandles. A test should confirm that a quickly exiting process completes successfully both with raising events and via polling, not as cancelled.